The viewer builds the log file path from the same hard-coded folder string in two places: when it loads and picks the first entry, and when a log entry is clicked. I want that folder named once, so the two paths cannot drift apart if it ever changes.

Right now the view model builds two file paths by prefixing @"CustomsDeclarationLog\Log\" to an item's DUrl. One is for GdDownloadLogItems[0] when the list is not empty. The other is for the clicked entity, after the as cast and its null check. The literal is repeated, so a future edit to one copy could easily miss the other. The click handler also copies entity into a local model for no reason. I'll declare the folder once in the class as LogDirectory, probably a const string, and use it at both call sites. I'll use entity directly and drop the alias.

The value has to stay exactly the same, including the trailing backslash, because the file name is joined by plain string concatenation. It is still relative, so it resolves against the process's current directory, and the comment explaining that stays. A test should check that both the initial load and a click pass ReadLog the same strings as before for a given DUrl. It should also check that a null or non-log parameter still does nothing.